The filter columns, the status column among them, still reach into the DAStructure namespace only to get the log type for exceptions. I want the filter layer to stop depending on that namespace so it can be reorganized. The columns must keep logging their exceptions under the same category. The status column must also build against the current base column constructor.

Today StatusColumn imports DAStructure for one thing: DAStatic.s_LogType, which it passes to Log.AddException in the two catch blocks, one when building choices and one when returning the column. The profile and user filter columns do the same, and also pass it to CreateIInfraRemoteDb. I plan to drop the import and use a plain s_LogType that the column can reach, probably declared on the shared filter column base. I prefer that to moving DAStatic, because other code uses DAStatic in an instance form and I don't want to disturb that. I still need to check that this s_LogType holds the same value as the old one, or the log entries would quietly switch category.

The base constructor call gains a trailing argument, and StatusColumn passes null for it while keeping DAFilterUCType.ucList. I'm assuming the status list needs nothing extra from that argument. I have to confirm the base class accepts null there. A test should construct the column through this constructor and check its UC type is still ucList. It should also force the choice lookup to throw and confirm the exception is logged under the expected log type rather than breaking the filter.